The UI test driver can only tap the first active component of a type. Screens that show several copies of the same component, such as the items of a list, cannot have their later entries tapped. Targets need a way to say which active copy is meant, counted from zero in the same order the driver already uses. Two screens also come up wrong in the driver. The pet screen lacks its five skill rows and shows a stray current-pet item. The hero screen's trial time is not inside the lock panel's trial box, so it does not show or hide with that box.

Today Tap splits the target at its last dot into a type name and a method name. It finds the type by simple name in the GameUI assembly and asks FindActive for a component. FindActive collects the matches on active objects and orders exact-type matches ahead of subclasses. It then returns the first one. If nothing is active and the type is a concrete MonoBehaviour, it falls back to GetComponent on GameUI.objUI. So with a list of identical items, only the first can ever be reached.

I want a "Type#n.Method" form. Tap finds the hash and takes the type name up to it; without a hash the type name still ends at the last dot. The index is the text between the hash and the last dot. Without a hash the index is 0, so every existing target still picks the first match. FindActive takes the index and uses ElementAtOrDefault on the same ordering. I keep the existing ordering rather than adding a new one, so "#0" means exactly what the plain form means today. A few edge cases matter. An index past the end gives null, which Tap should already handle like a missing component; I still need to check that its message makes sense. The objUI fallback ignores the index, which is acceptable because it only applies when nothing is active. A hash with no number will throw in int.Parse. That is a malformed target, and I'm leaving it.

The setup that turns screens off after loading also needs two fixes. The uiPet prefab's curPetParamTrans list should hold its five skill rows, named curPetParamTrans0 to curPetParamTrans4 under the root, so I add them in order. Its curPetItem is not meant to be visible, so I deactivate it. Otherwise it would count as active and could shift the indices of other items. On uiChar, I move the lock panel's txtTrialTime under objTrial. Then hiding the trial box also hides the time, which is probably what the screen expects.

Tests should check the following. "Type.Method" and "Type#0.Method" reach the same component. "#1" reaches the second active one in the same ordering. An out-of-range index does not tap anything. The pet screen has five rows and no visible curPetItem. The trial time is visible only when objTrial is.